The PassageDrive client still depends on the shared CommonLib, License and PDROP client assemblies only to pick localized strings by display language. It should build on its own, with language checks resolved against the project's own language type, so those external assemblies are no longer needed.

Right now this file imports ZENTAVIK.SELNELIX.CommonLib, ZENTAVIK.SELNELIX.License and ZENTAVIK.SELNELIX.PDROP.ClientWcfClass. Its string-picking helper compares Env.Language against CommonLib.Language.Japanese, English and Chinese, and returns the matching string, falling back to the Japanese one. With those assemblies being dropped from the project, both the usings and the CommonLib.Language references break. I plan to remove the three usings and point each comparison at ZENTAVIK.SELNELIX.PassageDrive.Language, keeping the same three members and the same Japanese default. I could call Env.StrLang, which is being added in the same effort, but a type-only swap is the smallest edit and leaves this helper's behaviour as it is.

Sibling files use Chinese_Simplified and en/zh member names on the same enum. So I need to check that the PassageDrive Language type really defines Japanese, English and Chinese, and that Env.Language now returns that type. Nothing else in this file should still need the removed namespaces. A test should set each language and confirm the matching string comes back, and that any other value yields the Japanese one.